The weekly time view does not build cleanly. Its two partial halves each declare a parameterless constructor and the XAML compilation attribute. The page also imports Android-only Java namespaces. Even when it builds, the weekly detail list has no row layout, so entries do not show the checkbox and labels that the page defines for them. The page should compile on every platform and render each entry with its proper row.

This page is built entirely in code, and its grid, header and list are all created there. Yet it still carries a parameterless constructor that sets a fresh TimeWeeklyViewModel and calls InitializeComponent. The other partial half declares another parameterless constructor, which only calls InitializeComponent, and the same XamlCompilation attribute. Two parameterless constructors in one partial class cannot compile, and the attribute belongs to XAML-backed pages, not to one assembled by hand. The using lines for Org.Apache.Http.Utility and Java.Nio.Channels are unused and exist only on Android, so they break the other targets. I am dropping the constructor and the attribute from both halves rather than keeping one copy. The code-built constructor documented as building the whole page should be the one that runs. I still need to check that it assigns the binding context, because TimeDetailsSource has to resolve.

TimeDetailList currently has a separator and a RowHeight of 60 but no ItemTemplate, so rows fall back to the default cell. The other half already has a row-template factory that runs once per row. I am wiring that in as CreateWeeklyEntryTemplate, so each row gets its own checkbox, labels and handler subscription. A test should confirm the page builds on non-Android targets and that each item renders its own independent checkbox.